Awards built from a server response come out with the wrong data. The award's id, counter range, position, image URLs and reward are not taken from the response; instead, the values already in the response appear to be overwritten with the fallback values. As a result, awards show a missing id, a position of zero and no image links, and the check for whether a reward is present does not really ask whether the key exists. Awards should reflect exactly what the response contains, and fall back to defaults only for fields that are absent.

In `Award`, both the constructor and `LoadFromResponse` read every field through `IJsonAccessor.Set`, passing the key and a default value. For `id` that is null, for `counter_range` "0:", for `position` 0, and for the two image URLs null. The container's own documentation says Set replaces the child under the key. So each read swaps out the response value for the default and then returns that default. The id ends up null, and the position and URLs are always their fallbacks. The reward branch uses `Set("reward")` as its condition, which never asks whether the key is present. It also feeds `Money` from a Set call rather than from the existing node.

The accessor already separates these jobs. Get with a default returns the child already under the key, or adds the given value when there is none. `ContainsKey` answers presence, and on a scalar it returns false instead of throwing. I'll switch every read to Get with the same defaults, test for the reward with `ContainsKey`, and take the reward node through `Get("reward")`. I won't look values up with `GetNode` and handle nulls by hand, because the defaults then get spread across call sites. Get already encodes "existing value or this default". The doc comment on the constructor should also say the id is read through Get.

One side effect remains: when a field is missing, Get adds the default to the response node, so the node gains keys. That seems harmless for parsed responses, but it is worth keeping in mind. The else branch for a missing reward is unchanged, and the constructor comment says a missing reward throws. A test should build an award from a node that holds a known id, counter range, position, both URLs and a reward, and check that each value comes through unchanged. It should also check that the source node still holds the original values. A second case should omit the optional fields and confirm the defaults apply. A third should omit the reward and confirm it still fails.